The opening tool still draws its placement cursor with its own special cut-out cursor class, while other construction tools already use the standard crosswire cursor. The opening tool should use the standard crosswire cursor as well, so cursor handling is consistent and the separate class is no longer needed.

Right now the opening tool creates a CutOutCursor after base.UpdateToggleOffsets(). It fills that cursor's Cursor3D group with the opening solid's visualization first and the arrow, if there is one, last. UpdateCursor then casts this.cursor to CutOutCursor and clears the lines when there is no wall or the position is invalid. The support tool is moving in the same direction, from DynamicVisualizationCursor to a CursorStandard of type CrossWire, so the opening tool should follow and use CursorStandard with CursorType.CrossWire. Keeping a special subclass only for this tool is the choice the code suggests, but it keeps a second cursor path alive for no gain, provided CursorStandard exposes Cursor3D and the line-clearing calls this tool needs. That still needs a check.

The cast in UpdateCursor has to change together with the construction. If it doesn't, the `as` cast returns null and every update is skipped without any error. A test should check that the cursor is a CursorStandard, that Cursor3D still has the opening solid as its first child, and that an invalid position clears the lines.